When a diatom-mud (硅藻泥) coating has more than one pattern with a downloaded image, every pattern object is placed at the same depth in front of the coating face. Where they overlap they flicker or hide each other arbitrarily. Each pattern should sit slightly in front of the one before it, following its order in the scheme. The later pattern then reliably draws on top, and the front-to-back layering matches the design.

Today create3DGObjSubTex walks GetSubTexs(roomProDto) and, for each pattern whose image is downloaded and has no object yet under FurnitureDefault, builds a mesh with GuiZaoNiFaceMesh. The offset is always guiZaoNiFaceGap + guiZaoNiPatternGap. So every pattern lands on the same plane, and two of them z-fight. The fix I want is to scale the pattern gap by the pattern's position in the scheme. I will keep a counter that increments at the top of the loop, before the skip check. That way the offset stays stable when an earlier pattern is skipped because its image is missing or its object already exists. A later call that creates that earlier pattern will then put it at its own depth and not collide with one already built. Counting only created patterns would be simpler, but the depth would then change with download timing. The constant's doc comment should change to say each pattern sits one gap in front of the previous one, and the first one sits in front of the face.

A test should pin this down with a house that has two live patterns. The test checks the face at 6.878 and the second pattern 1 mm in front of the first, which is at 6.877, so the second is at 6.876. Separately, the collider now wraps mesh bounds, so the thin stacked pattern planes should still fit inside the object's box. That needs a quick check.